Opening a visitor's record crashes when the stored condominium id or the stored last-visit unit id points to a record that no longer exists. The screen should open normally in those cases. It should leave the destination unset, or show no header, just as it does when nothing was stored. Stale references after deletions should not block front-desk work.

The code currently runs FirstOrDefault on db.Condominio when condominioId > 0 and unidadeId == 0. It then reads condominio.nome with no null check, so a deleted condominium throws. The header block does the same thing with Visitante.ultima_visita_unidade_id. When that id is non-null, it fetches the unit and dereferences it to read bloco, so a deleted unit also throws. The comments in both places admit this. Elsewhere, a missing unit already just leaves the destination unset, and I want these two paths to behave the same way.

I'm adding an existence check with Any() to each guard condition, so a stale id simply skips the branch. Null checks inside the branches would also work. But skipping the whole branch is clearer, and it avoids half-setting cbCondominio.SelectedValue to null. The cost is an extra query, which is fine for a single record. Tests should load a visitor with a deleted condominium and no unit, and a visitor whose last-visit unit was deleted. The form should load without throwing, the destination should be blank and the header should be empty. Valid ids should still populate as before.